When media items are migrated in parallel, the migration result loses entries. The processed-item counter and the list of migrated results end up short of the number of items actually handled, and missing-item bookkeeping can race too. Each item handled at the same time as others must be recorded exactly once and counted exactly once, so the migration report and progress count can be trusted. There should also be a test that exercises heavy concurrent migration against an ImageVault that answers immediately.

Today MigrateItem updates the shared MigrationResult directly. In the missing-item path it calls MissingMediaItemIds.Add, adds a row to MigratedItems, sets CurrentDateTime and does ProcessedImageVaultItemsCount = ProcessedImageVaultItemsCount + 1. The connection-error path does the same add, timestamp and increment. None of this is synchronized. When items run together, the read-then-write on the counter loses increments, and the collection Adds, which are probably plain lists and sets, can drop entries or corrupt state.

My fix is to wrap each group of updates to the result in lock (migrationResult.Lock). In the missing-item path, the check on MissingMediaItemIds.Add and the row it adds belong in the same lock as the counter, so "only the first miss adds a row" still holds under races, while every miss is still counted. I prefer one lock shared with the result over swapping in concurrent collections or Interlocked. Interlocked would fix the counter but not keep the set check, the list add and the count consistent with each other, and the other paths that add to MigratedItems and count need the same protection. The success path near the end, described as adding exactly one result and one count, needs the same treatment. Any readers of these fields elsewhere probably need a look too.

The test uses a stub IImageVaultSdkWrapper that returns a media item at once, so the calls overlap as much as possible. It runs MigrateItem through Parallel.For over 500000 ids with TargetType.Cms and asserts that both ProcessedImageVaultItemsCount and MigratedItems.Count equal 500000. That checks that each item produces exactly one row and one count under contention.